Many of the wrapper methods in this fiscal printer helper class, in the MelroBex namespace, read a value from the device into a one-off local variable and then immediately return that variable. Examples are the factory number, raw register commands, tax number, tax rates, decimal point, FPR numbers, current receipt, amounts by tax groups, available payment amounts, subtotal, receipt amount limit and payments of the current receipt. These locals carry no meaning and have inconsistent names, which adds noise to an already long file. The methods should return the device result directly, with no change in behavior.

Across this class, a recurring shape looks like this: enter a try block, call something on `fp` such as `SendCommandGetString("{0}", ...)`, `GetFactoryNumber()`, `TSubtotal(...)` or `TReadPaymentsOfCurrentReceipt()`, store the result in a local like `rez`, `status`, `_fpTAXnumber` or `_AmountsByTaxGroups`, and return that local on the next line. The local is never read anywhere else, logged or checked. It is only a stop between the call and the return. The names also differ from method to method, and one has an odd spelling, `_AvailableAamountsOfVariousPayments`, which makes the file harder to scan than it should be.

The need is readability, not a defect. I want each of these bodies to say plainly that the method hands back whatever the device returned. The fix is to return the call expression directly inside the existing try block. I keep the try/catch structure, the `timerBankReset()` calls that come before the try in several of these methods, and the catch bodies exactly as they are. The plan is to remove the temporary and nothing else. In particular I leave the `catch (Exception ex) { throw ex; }` in the factory-number method alone, even though it resets the stack trace. Changing exception handling is a different concern from removing dead locals, and mixing the two would make this change harder to review.

I considered going further and collapsing the many `SendCommandGetString("{0}", Parameters.SendCommand.X)` wrappers into one generic helper, since they differ only in the command constant. I'm not doing that here. These public static methods are probably called by name from other code, so their signatures and names have to stay. A shared helper would also change the structure of the file rather than just tidy it.

There are a few details to get right. In `TSubtotal` the local was typed `decimal` and the method's return type must already match, so returning the expression directly yields the same value. The payments method stored the result in an `object` local, so returning it directly relies on the method's declared return type accepting what `fp.TReadPaymentsOfCurrentReceipt()` returns. I should confirm that still compiles rather than assume it. That same method also had a misindented `return`, and removing the local fixes that too. The comment about the raw register command returning an unparsed reply stays. Evaluation order is unchanged: the call still runs inside the try, so any exception it throws still reaches the same catch. No method ever returned the local from a finally block or used it after the catch, so the control flow is the same.

Nothing outside these method bodies has to change. Callers see the same signatures and the same values. Other files may change alongside this one, and any cleanup there should follow the same rule of no change in behavior.

For tests, I'd pin down that each wrapper returns exactly the string, decimal or object produced by a stubbed `fp` for the matching command. For example, the tax-number wrapper should pass `Parameters.SendCommand.TAXnumber` with the `"{0}"` format. Exceptions thrown by the stub should still go through each method's existing catch path unchanged. If no seam for substituting `fp` exists, then at minimum a build plus a quick manual check against a device or simulator should confirm the same replies come back.